In the iSCSI connection handling, the flag that records whether login has reached full feature phase is named just `_full`, which doesn't say what it means. Readers of the login gating and login completion logic have to guess. Give it a name that states the phase it tracks, with no change in behavior.

The connection keeps a private bool `_full`. The receive loop checks it to decide whether anything other than a Login Request (opcode 3) is allowed. While it is false, any other opcode throws InvalidDataException and ends the connection. The login handler sets it to true once a transit to next stage 3 succeeds, right after clamping `_firstBurstLength` to `_maxBurstLength` and before logging the negotiated session. The name `_full` sits next to fields like `_discovery` and `_targetSelected`, and on its own it could mean a full buffer or a full session just as easily as Full Feature Phase. The comment in the loop already talks about full feature phase, so the field should say the same.

I'm renaming it to `_fullFeaturePhase` rather than adding a comment or an enum for login stages. An enum would be a larger change to the state handling than this needs. The field is private, so only the declaration, the check in the loop, and the assignment in the login transit need updating. Nothing outside the class can observe the difference, so existing login and rejection tests should pass unchanged.